The two local removal item classes in App.Files2 are to exchange names: the directory-removal class becomes FileItem and the single-file class becomes FolderItem. Each creation site must keep producing the same kind of item, so mirroring behaviour stays unchanged.

Right now, when mirroring lists unmatched local directories and files, it creates a FolderItem for each System.IO.DirectoryInfo and a FileItem for each System.IO.FileInfo. This happens unless MirrorDeleteProtected is set or the checker excludes the entry. The class bodies are swapping names. So if the construction sites keep their current names, they stop compiling: a FolderItem would be handed a DirectoryInfo when it now takes a FileInfo, and a FileItem the reverse.

I only swap the constructor names and leave the filtering, the skip conditions and the loop order alone. The App.Listing code that builds items from _info needs the same swap. So does the folder class's own expansion of kept directories into children, since it builds one item per subdirectory and one per file. A test should check that a directory becomes a Directory-kind item that is hidden when KeepsDirectory is true, and that a file becomes a File-kind item with Removed status.